The Ares G2 instrument code still depends on the old public-interfaces utility enums. The project now needs to build against the relocated common public-interfaces package. In that package, notification levels and value-storage types have different member names. Without the migration, this DMA calibration file and its neighbours do not compile. The logged scalars and info notifications should behave as they did before.

This DMA calibration class imports CalroVex.PublicInterfaces.Utils.Enums. It registers the two calibration-state scalars, CalStateDMA and CalStateCmdDMA, with ValueStorageType.Enumerated. Its private Notify helper reports at NotificationLevel.Info. The enum namespace has moved to CalroVex.Common.PublicInterfaces.Utils.Enums, and the members are now named Enum and Information. Against the new reference, the old names no longer resolve. The cleanest fix is to retarget the using and rename the members. I could alias the old names or keep both references, but that would leave two definitions of the same enums fighting. The sibling files are moving the same way: one uses a fully qualified NotificationLevel, one uses a using alias, and the rest use plain usings. Here a plain using fits.

The CalroVex.PublicInterfaces.PathMgr import probably no longer exists or is unused, so I'll drop it. I should confirm nothing in this file relies on it. The Float scalars stay as they are, assuming that name still exists in the new enum. The compiler will tell me. One thing needs care: the enum's underlying values may differ between the old and new definitions. A check should confirm that the CalState scalars still serialize as enumerated values and that calibration notifications still arrive at the informational level with the XducerNormCal code.